The case filter model in the web project no longer builds against the current Evsano API enums. Several members it names no longer exist: the callback respondent case, the strata choices, the filter-type default, and the "no filter" values for time slot, dialing mode, cycle phone number, last dialing mode, respondent state and A4S link. The model needs to use the current member names and keep the same behaviour: a saved callback filter and the closed-strata setting must still load and save correctly, and a fresh or reset filter must still default to "no restriction" on every field.

CaseFilterModel works with API enums in three places. The constructor that takes a DTO maps stored flags onto enum properties. The other constructor and the reset routine fill in defaults. Convert maps the model back to a DTO. Each of these names an enum member that the API no longer has, such as CaseEnumeration.CurrentPositionInIncompleteCallback, StrataEnum.ExcludeClosedStrata and NoFilter, CaseFilterTypeEnum.Cases, the "Any" values on TimeSlotModeEnum, DialingModeEnum and CyclePhoneNumberEnum, "NotSet" on HistoryDialingModeEnum and RespondentStateEnum, and LinkedToA4SEnum.Unlinked. The enums have been given new member names, and this file has to follow them.

The job is to map each old member to the new member that means the same thing, not to the one whose name looks closest. The callback case becomes CaseEnumeration.CallBack. The closed-strata exclusion becomes StrataEnum.OpenOnly, and its opposite becomes StrataEnum.All. Every "no restriction" default becomes All, except LinkedToA4S, which becomes LinkedToA4SEnum.NotLinked. For HistoryDialingModeEnum I pick All because the label helper in another file now treats All as the "not filtered" value. The default filter type becomes CaseFilterTypeEnum.Browse, in both the constructor signature and the reset routine. The CaseFiltersController._CaseFilter default is also moving to Browse, so the two entry points build the same kind of fresh filter.

The main risk is the round trip. The comments in the file state two pairings. On load, IsCallBack forces RespondentCase to the callback value, and Convert derives IsCallBack from RespondentCase being that same value. On load, StrataEnum is derived from IsNotInClosedStrata, and Convert writes IsNotInClosedStrata back only from StrataEnum. I need to rename both ends of each pairing together. If I update the load side to CallBack and leave Convert comparing against something else, every callback filter silently loses its flag on save. The same happens with OpenOnly. The comment about the callback case also names the old member, so I update it to match.

Another approach would be to add aliases or extension helpers that keep the old names alive in the web layer. I don't want to do that. It hides the API change and leaves two vocabularies for the same values. A direct rename keeps the model readable against the API it depends on.

Stored and posted filters raise an edge case. The controller deserializes CaseFilterModel from posted JSON, and saved filters go through the DTO. If enums serialize by name anywhere, values written under the old names might not bind any more. If they serialize by number, the question is whether the underlying values kept their order. I probably need to check how the DTO persists these fields before calling the change complete. The rest of the file, including the TimeSlotOperator default and the language setup, stays as it is. Other files are part of the same API update, including the summary label helper and several controllers whose permission names change, and some of those also need to build.

A test should construct a model from a DTO with IsCallBack set and confirm that RespondentCase is CaseEnumeration.CallBack and that Convert sets IsCallBack true again. It should do the same with IsNotInClosedStrata, which loads as OpenOnly and saves back as true, and with the false case, which loads as All and saves back as false. It should also check that the reset routine and a fresh model default to Browse and to All or NotLinked on each filter field, so that the summary helper reports no active filters for a new model.